When I drag the left thumb of the range navigator past the right thumb, the selected range comes out wrong, as if the same drag moved both ends. Each drag step should move only the thumb being dragged, while dragging the whole range should still move both ends together.

In the move handler, if the left thumb is highlighted, the code adds `minutes` to `_startValue`. When the start crosses the end, it handles the crossing and clamps with `RangeNavigatorUtil.CheckBound`. After that, a separate `if (_isRightThumbHighlighted)` adds `minutes` to `_endValue`. That `if` reads the flag only after the left-thumb block has run. The left-thumb crossing handling probably swaps the values and also flips which thumb counts as highlighted. If so, a plain left-thumb drag that crosses over would also shift `_endValue` by the same `minutes` in that one step. I still need to confirm that flip in the left block.

My fix is to record `_isRightThumbHighlighted` in a local before the left block and branch on that local. I rule out turning the second `if` into an `else if`. When both thumbs are highlighted, the whole range is being dragged and both ends must move, and `else if` would stop the end from moving. A test should drag the left thumb across the right one and check that `_endValue` is not shifted a second time in that step. It should also check that dragging with both thumbs highlighted still moves both values by the offset.